In the inline-completions request handler, the reply callback names its parameter `obj`, which gives no hint of what it holds. It should carry a name that says it is the RPC reply, so readers of the null checks, caching and parsing understand the code at a glance.

The callback passed to SendRequest for "$provideInlineCompletions" takes a JObject named `obj`. It checks for a null reply or a missing "items" key and then completes with null. Otherwise it caches the raw reply through SaveInlineCompletions, deserializes it into IdentifiableInlineCompletions and sets the task result. The existing comments already call it "the raw reply", so the name lags behind the prose. I am renaming the parameter to `response` everywhere it appears inside the lambda, which is the null/items check, the SaveInlineCompletions call and the ToObject call.

This is purely a rename inside a lambda scope. Behaviour stays identical: the null result on a missing reply and the fact that caching happens before parsing both remain. I still need to check that nothing else in the enclosing method already declares `response`, because that would shadow it or cause a compile error. No new test is needed. The existing tests on null results and the caching order should keep passing unchanged.